The label markup written for this Knockout control outputs ModelData.Text as raw HTML, while the Label.Text fallback is HTML-encoded. Text containing characters like < or & therefore breaks the markup or renders wrongly. Both sources should be encoded the same way.

When rendering, the control writes a label element with for set to its ClientID and unselectable set to "on". Its text comes from ModelData.Text when that is non-empty, otherwise from this.Label.Text. Only the fallback goes through HttpUtility.HtmlEncode. The model value is written as-is, so any markup characters in it end up in the page unescaped, and the comment next to it even records the mismatch. The straightforward fix is to wrap ModelData.Text in HttpUtility.HtmlEncode as well, keeping the same conditional. I'm not switching to a writer method that encodes on its own, because that would change more than the one expression. I also need to update the comment so it matches the new behavior.

Two risks remain. If any caller deliberately puts HTML into ModelData.Text, that markup will now show up as literal text, so the places that set it probably need a look. Text that callers have already encoded would be encoded twice. A test should render the control with ModelData.Text holding characters like < and & and check that they come out encoded inside the label. A second case should use an empty ModelData.Text and check that the Label.Text fallback is still encoded.